LoggerFactory.GetLogger can be called for the same logger name from several threads at once. When that happens the first calls can throw, or callers can end up with different wrapper objects for one name. Every caller of a given name should safely get one shared logger.

GetLogger keeps a plain Dictionary<string, ILogger>. On a miss it builds a PritanorLogger around TracerX.Logger.GetLogger(name) and calls Add. Nothing guards the lookup and the insert. Two threads can both miss on a new name, and then the second Add throws on the duplicate key. Unsynchronised writes can also corrupt the dictionary, and the code comment already admits that concurrent first calls can throw on Add. I will wrap the whole lookup-or-create in a lock on the dictionary itself, so a name's wrapper is created and stored exactly once and every caller gets that instance. I am choosing the lock over ConcurrentDictionary.GetOrAdd because GetOrAdd may run the factory more than once. The lock is simple, and creating a wrapper should be cheap. The doc comment needs updating to match.

While checking the type-based path, I see that t.Namespace can be null for types in the global namespace, which makes .Equals throw. A static String.Equals call avoids that. The test should start many threads on a barrier, have them ask for a fresh name at the same time, and assert that exactly one distinct logger comes back. It should repeat over many rounds so the race actually gets exercised.